The snapping drag list misbehaves in three ways. Its computed bounds are wrong: the widened box takes its top corner's y and z from the bottom corner, so the box collapses vertically. A fast swipe scrolls the view by several cells but moves the item index by only one, so the index drifts from what is on screen and the list-end check lets a jump overshoot. When the view is not being restricted, a drag offset is computed and then never applied. The list should keep the full bounds height, keep the index matched to the view, and move by the offset.

The bounds getter widens the relative widget bounds by 97 units on each side in x. But the new max is built from m_bounds.min.y and m_bounds.min.z, and the comment even says so. That zeroes the box's height and depth. Anything that clamps or tests against these bounds then sees a flat box. The fix is to build max from max.y and max.z. I keep the 97-unit widening as it is.

In the fast-drag branch, a swipe past m_fastDragDis calls MoveTo with a distance of m_moveCellDis * m_fastMoveNum, passing m_fastMoveNum (or its negative) as the step. Yet m_moveCount only goes up or down by one, and the guards check m_moveCount + 1 < m_listsize and m_moveCount - 1 >= 0. Once m_fastMoveNum is above one, the counter falls behind the real position. The guard also lets the view jump past either end. I change both the guard and the counter to use m_fastMoveNum, so a jump is allowed only when the whole jump stays in range. The other choice is to clamp the jump to what is left. That would mean changing the distance and step passed to MoveTo, a larger change. When the jump does not fit, the existing else branch still runs. That branch probably snaps back, but I still need to check it. The m_listsize == 0 case stays unbounded, as before.

Lower down, a branch applies half the offset and halves m_momentum, probably while the view is being restricted. When that branch does not run, the offset is simply dropped, so the view never follows the drag. I add an else that calls MoveAbsolute(offset) in full.

Tests should cover three things. The bounds height must match the widget's height. A fast swipe with m_fastMoveNum greater than one must change m_moveCount by that amount and be refused near either end. Dragging in the unrestricted case must move the view by the full offset.